The queue health check on the controller's queue page is compiled only when a build symbol is defined, so normal builds show no health and offer no health endpoint. Users want every build to report the health of a queue's client server, with a clear message when that server can't be reached.

Today both GetQueueHealth(int id) and the block that fills model.QueueHealth from the first queue sit inside SECURE_JOBS_QUEUE_HEALTH guards. Without the symbol they are skipped, probably because the pieces they call did not exist. Those pieces are now in place: the service factory's GetReleaseWebService(queueId, handleExceptions), a QueueHealth() method on IReleaseWebApiService that reads the queue through GetReleaseQueueAsync, and a Content property on APIResult that returns Data. So the fix is to drop the guards rather than to define the symbol in the build. That way no build goes on without the feature.

Edge cases. GetReleaseWebService throws InvalidOperationException when a queue has no server URL. I need to check that both callers cope with that, and the model-building path matters most, since a throw there would break the whole page. With handleExceptions true, a failed call returns an unsuccessful result instead of throwing. That is why the controller falls back to the "Queue Health check failed to communicate with client server." string. A test should pin three things: the health text on success, that fallback string on failure, and model.QueueHealth left unset when allQueues is null or empty.